Host tests that feed a trade right after Initialize and then expect a MIDI note are flaky. The window's sound is only switched on a moment later by a scheduled welcome, so an early trade can play silently. Tests should reliably wait until trades are audible.

The tests call host.Initialize and then, with no wait, go on to UpdateL1Data, watching the MIDI text for a note-on. The window's _enableSound flag is not set during Initialize. It is set a moment later, from the clock's thread, when the welcome that Initialize schedules runs. If the trade lands before that, nothing plays and WaitForNoteOn probably times out. The test's pass or fail then depends on timing.

I'll add a shared static helper, HostTests.WaitForSound. It spins on _enableSound, read through Ui.Field on host.Instance, for up to 5000 ms and asserts that the flag was seen. It spins rather than pumping messages. The flag is set on the clock's thread, so pumping isn't needed, and pumping could probably run other queued UI work in the middle of the test.

Every test that expects a sound from a trade needs the helper before it takes its mark. That covers this file's L1 test, the bid/ask pitch test, and the Trade helper elsewhere. Calling it again once the flag is already set should return at once. The check to keep is that a trade sent after the wait always yields its note.